The web service commands on tables, views, procedures and functions in the database explorer do not work. Generating a Microsoft (ASP.NET) or IBM (WORF) web service from an object fails, because the part that keeps deployed services for a connection is not implemented. Users should be able to make a service from any of these objects. A table should offer select, insert, update and delete by its key; a view only select; a routine its call. The files should land in a deploy folder that can be set through DB2_WS_DEPLOY_PATH. A missing routine should be reported as an error, leaving nothing behind.

Today this shared provider class can run catalog queries through Query, and GetDataTableDbObjectDetails returns a table's columns with COLNAME, TYPENAME and KEYSEQ. Nothing turns an object into a web service. The cache model and ReplaceIBMWebService just throw NotImplementedException, so every web service command ends in an exception. No web server can be had here. I will treat deployment as writing the files a deployment would generate into a folder. That folder is DB2_WS_DEPLOY_PATH when it is set, otherwise DbExtension\WebServices under the temp folder. Tests can point it somewhere of their own.

I am putting the generation helpers in this base class, not in each folder provider. Tables, views, procedures and functions all need the same pieces: operations made of a statement with @name markers and typed parameters, and the two writers, one for ASP.NET and one for WORF. ServiceName builds the service name from the unquoted object name, with non-word characters replaced and "Service" appended. Identifiers in statements go through FormatModelIdentifier, so lowercase names like "db2admin"."department" stay quoted.

For tables I take the primary key from the KEYSEQ column of the details result. When a table has no key, update and delete match on every column. When every column is in the key, the SET list would be empty, so I reuse the conditions there. The statement stays valid, even if it changes nothing. Views get only select.

For routines I query SYSCAT.ROUTINES LEFT JOIN SYSCAT.ROUTINEPARMS. With the left join, a routine that has no parameters still returns a row; I skip its null PARMNAME. The name may be either the specific name or the routine name, and the schema and name are tried as given and lowercased, because routines made with lowercase names are stored that way. OUT parameters become NULL in a CALL. For functions they are dropped, as their result is the return value. A procedure becomes CALL, a table function SELECT * FROM, and a scalar function a select from SYSIBM.SYSDUMMY1. If no row comes back I throw VSCommandException. Nothing has been written yet at that point, so the caller can report "The web service could not be generated." and no folder is left behind.

The ASP.NET writer emits an .asmx file with one DataSet web method per operation. The statement and any fixed values are escaped for a C# string literal, so backslashes and quotes survive. The connection string goes into web.config through XmlElement.SetAttribute, so XML escaping is handled for me. The WORF writer builds a DADX file under a worf folder. Each operation becomes query, call or update depending on how its statement starts, and @name markers become :name. It then records the service with the cache model: its endpoint, WSDL location, test page, and a pipe-joined source of kind, schema, name and routine type. Recording the source is what lets ReplaceIBMWebService redeploy a service from its object later. The cache model therefore has to be implemented for real, backed by an XML file. The folder providers still need a look to wire their commands to these helpers and to fill Values for any fixed parameters.

Tests should pin down these outcomes. For a table service, update takes every column as a string parameter, delete filters only on the key, and web.config carries the connection string. A view service has select and no insert. A procedure's call passes NULL for its OUT parameter. A missing procedure produces the error message and no service folder.